With tail mode on, each time lines are appended to the monitored file the grid keeps the selected row, but it loses the user's scroll position. If someone scrolls a long log so that the top visible row is away from the selection, the next append drags the view back toward the selected row. Reading earlier parts of a growing log then becomes frustrating. After an append, both the selection and the first displayed row should stay exactly where the user left them, unless autoscroll is enabled.

The grid's reload path after an append already records the previous top row index, the selected rows and the previously selected row. When the previous top index is still valid, meaning the row count is above zero and the index is at least 0 and below the row count, it restores them in a fixed order. It first sets FirstDisplayedScrollingRowIndex to prevTopRowIndex, then clears the selection, reselects each saved row, and finally calls Selection.SelectRow(prevSelRowIndex, true). The last selection call can bring the selected row into view, so it probably scrolls the grid again and overrides the top index that was just restored. The existing test doesn't catch this because its file is only a few rows long and nothing scrolls.

The fix is to set the first displayed row after the selection has been rebuilt. The selection calls can then move the view however they like, and the saved top index wins at the end. I considered stopping SelectRow from scrolling, but it probably serves other callers where bringing the row into view is the right behaviour. Reordering the restore keeps the change local to this path and leaves the autoscroll path alone.

The test needs enough rows to actually scroll. It should append lines until there are 60, select row 2, pump messages, and then set the top row to 38 so the top row sits well away from the selection. Across five single-line appends it should check that the selection is still row 2 and that FirstDisplayedScrollingRowIndex stays 38. The later steps of the test keep working with the new counts. With autoscroll disabled, appending two lines gives 67 rows and the selection moves to the last row, index 66. With tail turned off, a further append leaves the count at 67.